Several request methods in the mobile app's service layer read a JSON response into a local variable and then return that variable on the next line. Some of these local names are misleading, for example "business", "benefits", "meta" and "searchResult" for things like departments, countries and excuse types. This makes the code noisier and harder to read. The methods should return the deserialized response directly, with the same behaviour as today, so the service code reads cleanly and consistently.

Each of these methods calls Http.GetAsync or Http.PostAsync. When IsSuccessStatusCode is true, it deserializes the body with ReadAsJsonAsync into a local and returns that local. Otherwise it returns null. The local adds nothing, and its name often misleads. GetMyOrganisation produces GrievanceDepartmentModel[] but calls the result "business". The countries-and-cities call produces CountryModel[] but calls it "benefits". Both excuse calls use "meta". The dynamic request start calls its result "searchResult". A reader has to stop and check whether these names mean something, and they don't.

I could rename each local to match its type. Returning the awaited expression directly is simpler, though, because it removes the name instead of trying to improve it, and it matches the pattern already used elsewhere in the class. Renaming belongs with the other tidy-ups going on nearby: the image_content to attachmentContent rename, the BuildBody parameter renamed to model, SendRequest's parameter renamed to pendingResponse, and the device-token body string renamed. In those places a name is still needed, so renaming fits there. Here nothing needs a name. The awaited type, the null on failure and the URLs all stay the same, so callers need no changes.

There are no new edge cases. A non-success status still returns null. Any exception thrown by ReadAsJsonAsync still propagates from the same spot, because the await is still inside the method. A test only needs to confirm behaviour is preserved. For a stubbed success response with a JSON body, each method should return the deserialized model. For a non-success status, it should return null.